Clearing the IE cache from the SharePoint extension does not work reliably when the extension runs in a 64-bit process. The cache entries it reads come back misaligned, so the URLs it compares are wrong and the wrong files, or none, get deleted. The step should read entries correctly under both 32-bit and 64-bit. It should delete only the site's files that the "IE cache file list", "IE cache file pattern" and "IE cache delete rule" properties select, keep the rest, and report how many files it deleted.

INTERNET_CACHE_ENTRY_INFOA is declared with LayoutKind.Explicit, Size = 80, and hard-coded FieldOffset values that give every pointer a 4-byte slot. That matches the 32-bit ANSI structure only. In a 64-bit process IntPtr is 8 bytes, so lpszSourceUrlName at offset 4 overlaps lpszLocalFileName at 8. Every field after the first pointer sits at the wrong place compared with what WinINet writes, and the source URL pointer the step reads is probably garbage. The fixed total size of 80 is also too small for the 64-bit structure.

Keeping an explicit layout would mean two sets of offsets chosen by pointer size, which is fragile. Sequential layout lets the marshaller pad each IntPtr to the process's pointer size, as the native compiler does, so one declaration fits both bitnesses. FILETIME is made of two ints, so its alignment matches the native one. The cost is the union: sequential layout cannot put two fields on one offset. I keep dwReserved, which has the same 4-byte width, drop dwExemptDelta, and note the union in the doc comment. I still need to check that nothing reads dwExemptDelta. I also need to confirm that dwStructSize and any buffer sizing come from Marshal.SizeOf rather than a literal 80.

The tests should drive the step end to end against a controlled cache. The second cached URL should be longer than the first, so the enumeration has to grow its buffer. The list entry should differ in case from the real name ("APP.js" against app.js) to pin down case-insensitive matching, and a regex pattern should select the stylesheet. With no properties set, nothing is deleted and the count is 0. With the list and pattern set, exactly two files go and the page and the other site's script stay. Two other delete rules should also be run against the site URL to check which single file survives.